When a directory entry can't be accessed while browsing, for example because it isn't readable with the given credentials, the error message appears and then the browse dialog crashes or closes. After the dialog is open, the error should leave it open on an empty list, so the user can go back up and keep browsing. A failure while the dialog is first being built should still abort it.

The catch block in this directory-loading routine writes the exception and stack trace to Trace, shows a MessageBox asking the user to check credentials, server address and distinguished name, and then always rethrows. That is fine during construction, where a bad starting point should abort the dialog. But the same routine probably also runs when the user navigates from the dialog's buttons and lists. There, the rethrow escapes into an event handler and takes the dialog down over one unreadable child entry.

I mean to rethrow only while the dialog is not yet initialized. That means adding an initialized flag to the class, left false during construction and set true once the constructor finishes loading. It must not be set too early, or startup failures would be swallowed. I'd rather gate the rethrow than catch it separately in every caller. Afterwards the list should stay empty with Up still working, so I still need to check that path. A test should confirm a bad initial path still throws from the constructor, while a failing later navigation shows the message and leaves the dialog open and navigable.